The natural tuple element deserializer in the table design address code refers to the Java runtime types (Class, Map, String, Throwable, IllegalStateException) under a `pritatix` namespace. That namespace probably does not match the one the runtime library exposes, and sibling deserializers are moving to the standard `java.lang` and `java.util` names. These references should point at the same runtime types as everything else, so the class builds and its `deserialize` override matches its base type. Reading a natural tuple element from XML must behave exactly as it does now.

The class `ew` is an enum-style constant. Its constructor takes a name, an ordinal and a `Class`, and it passes a null `TdAddressDeserializer` to the base. It overrides the untyped `deserialize(IDomReader, Map)` entry point and forwards to `deserializeNatural`. That method walks the reader's children. It compares each element name against the `KEY`, `IS_LEAF` and `NODE_TYPE` constants and against a literal "ADDRESS". For an address it resolves a line address through `TdAddressDeserializer.getLineAddress`. When that address is not the expected characteristic type, it throws an `IllegalStateException`. Every runtime type in these signatures and calls is written as `pritatix.lang.*` or `pritatix.util.*`.

The `Signature` attribute on `deserializeNatural` already describes the parameter as `Ljava/util/Map`. The other deserializers in this namespace (`ak`, `dz`) and the add-line operation's static `deserialize` are being switched to `java.util.Map`, `java.lang.Class` and `java.lang.String` as well. So the `pritatix` spelling is probably a namespace that does not resolve, or that resolves to types different from the ones the base class and callers use. In either case the `override` of `deserialize` only binds if its `Map` parameter is the same type the base declares. If the base moves to `java.util.Map` and this file does not, the override fails to compile, and `deserializeNatural` can no longer accept the maps that `getLineAddress` expects.

My fix is to rename the namespace on every reference: `Class`, `Map`, `String.instancehelper_equals`, `String.instancehelper_toString`, `Throwable.__unmap` and `IllegalStateException`. One option is a using alias that maps `pritatix` onto `java` and leaves the bodies alone. I don't want that, because it hides the real type behind a name nobody else in the project uses, and the sibling files spell the types out in full. Another option is to swap the static string helpers for plain C# `==`. That would quietly change the comparison semantics, and it is not the point of this change. The literal "ADDRESS" keeps going through `instancehelper_toString`, even though the other files compare against the bare literal. Tidying that up is a separate matter.

Behaviour has to stay exactly as it is. The name checks remain independent `if`s, so a repeated child element still overwrites the earlier value and the last occurrence wins. The address match still uses the literal rather than a shared constant. A null line address is still skipped without error. The wrong-type case still throws through `Throwable.__unmap`, with the message "Line Address can only be of type ITdCharacteristicNatural here. Error deserializing NATURAL_TUPLE_ELEMENT" unchanged. Only the type names move. The `LineNumberTable` and `Signature` attributes stay as they are, since neither uses the `pritatix` spelling.

Beyond this file, I still need to check that the base deserializer class and `TdAddressDeserializer.getLineAddress` declare `java.util.Map` in their parameters. The change lists further files that are not yet accounted for, so any remaining `pritatix` reference in this namespace or in the operation classes needs a search. Otherwise the build will fail again at the next override or call site.

A test should build the project and confirm that `ew.deserialize` still overrides the base method. It should then feed a reader with `KEY`, `IS_LEAF`, `NODE_TYPE` and an `ADDRESS` child, and check the resulting `AbstractTdTupleElementNatural`. It should also cover a duplicated `KEY` to confirm the last value wins, an address that resolves to null to confirm it is skipped, and an address of another line type to confirm the `IllegalStateException` and its exact message.